The LinkedActivities page in the Issues area is harder to read than it needs to be. The field that stores the title passed to the constructor is named as if it were an activity type's title, but it holds the issue item's title. The info handler uses a one-letter local. The delete call carries redundant parentheses and a fully qualified HTTP method. I want these tidied so the code says what it means, with no change in behaviour.

Today the constructor takes `itemKey` and `itemTitle`. It stores the title in `_activityTypeTitle`, which suggests an activity type's name rather than the item the page belongs to. `OnInfoClicked` casts the sender to `IconButton` into a local called `b`. The delete handler wraps the awaited `MakeApiCall` in needless parentheses and spells out `System.Net.Http.HttpMethod.Delete`. None of this is wrong at runtime. It just misleads or clutters, and the sibling Issues pages, such as the Audit page, have the same field name. I am renaming them in step so the pages stay consistent.

I am renaming the field to `_itemTitle` to match the constructor parameter, and `b` to `button`. I am dropping the outer parentheses around the await and using the short `HttpMethod.Delete`. The short name compiles only if the file imports `System.Net.Http`, so I still need to check the using directives. I also need to make sure nothing else in scope is called `HttpMethod`. Any other references to `_activityTypeTitle` in this class, perhaps in the page's code or a title binding, need a look so the rename catches them all. Otherwise the build breaks.

Since this is purely cosmetic, the check is that behaviour is identical. The delete still goes to `issues/activities/{ItemKey}?activityKey=…&fordelete=true` with the DELETE method. The info alert still shows the HTML-decoded `CommandParameter`, and the button still re-enables afterwards. A build plus a quick manual pass over delete and info is enough.